Adding IP inputs to an H3C switch fails. The static multicast MAC entries we generate for each input's main and sub stream start with 0100-5e, and H3C switches refuse static multicast entries in that range and in 3333-xxxx-xxxx. Each stream still needs its own distinct multicast MAC, just one the switch will accept.

Right now MultiCastMACAddr in SwitcherH3C builds 0100-5e7f- followed by InputNo * 2 + SubStream as four hex digits. That prefix lies in the 0100-5exx-xxxx block, which H3C switches refuse for static multicast entries. The fix is to move the fixed prefix out of that block. I'll change the 5e to 5f and keep everything else. The first byte stays 01, so the multicast bit is still set. Keeping the 7f and the InputNo * 2 + SubStream suffix means the main and sub streams stay distinct per input, and the addresses stay in the same dashed form that MACToBytes parses. Anything else that builds or compares these addresses probably needs a look, so it uses the new prefix too.

For the test, AddInputPort_GivesDistinctMulticastMACs already checks that the addresses are distinct, that they round-trip through MACToBytes, and that the multicast bit is set. I'll add an assertion that no generated MAC starts with 0100-5e or 3333-, and pass the MAC as the failure message so a bad address is easy to spot. The test's comment should also mention the ranges H3C refuses.